In the offer wall menu, the private field that holds the video ad button is named as if it held a table, which misleads anyone reading or changing that code. The clip range setup also carries redundant float casts. Both should be tidied so the code reads clearly, with no change in behaviour.

When MenuOfferWall builds its offer tiles and the tile is a video offer, it stores the created buttonObject in a private field called videoAdTable. That object is a button, not a UITable, and the class already has a real table in ScrollTable, so the name invites confusion. I'll rename the field to videoAdButtonObject so it matches what is assigned to it. Because the field is private, the rename only touches this class. I still need to check every use within the class, since any later reads of videoAdTable, beyond the assignment in the isVideo branch, have to be renamed too or it won't compile.

While I'm in the file, the clip setup casts float literals to float when setting clip.w to 750f and clip.y to 25f. The casts do nothing, so I'll drop them. Nothing here changes runtime behaviour. A quick build, plus opening the offer wall to confirm the video tile and scroll panel clipping look the same, is enough.